The codebase is moving onto one shared popup-type and unit-type vocabulary. The revive popup is still requested through the generic window-popup key, and the boss check uses an old member name. After the consolidation, the revive flow should open its own dedicated popup, and the knockback should still leave bosses alone.

Right now the revive manager builds its popup `Definition` from `PopupType.WindowPopup`. It fills an attribute map with revive data such as `PickedGemNum`. Later, when it knocks back enemies with `DoRepulse(0,2.2f)`, it skips units whose `UnitType` is `UnitType.BOSS`. The popup and unit enums are being unified across the project: elsewhere, alerts become `PopupType.Massage`, rewards become `PopupType.Reward`, and castle, crystal and player checks become `UnitType.Base`. Both references here need to follow that naming.

I'm switching the flow key to `PopupType.Revive` rather than keeping the generic window popup. A dedicated key should let the popup manager pick a revive-specific prefab. The boss skip becomes `UnitType.Boss`, and the dead/boss filter otherwise stays as it is. I still need to check that the new enum actually defines `Revive` and `Boss`, and that a revive popup is registered under that integer key. A test should confirm the revive popup opens with its attributes, and that living bosses are never repulsed.